Several test classes each carry a private copy of the same helper. It reads the floating notices (the uihandler.AlertNotice texts) off the animation canvas, so tests can assert on error messages such as "银币不足". A new task-panel test needs the same check, along with a way to deliver a server-pushed message that no request is waiting for. Rather than add a third copy, the notice reader should live in one place that every in-game test shares, and the existing tests should keep asserting the same notice texts.

Right now this test class has a private static Notices() that walks framework.Core.aniCanvas.transform's children. For each child it picks up a Text component and collects every non-null text. Another test class has the identical method word for word. The upcoming task-panel test would make a third copy, and the three would drift the first time someone changes how notices are found.

InGame is already the shared harness every in-game test uses, through its Answer helper, so I'm moving Notices() there as a public static method. Making it static, not an instance method, keeps the call sites simple: InGame.Notices() inside the existing game.Until lambdas. It doesn't depend on any InGame state, only on the global aniCanvas. InGame needs a using for UnityEngine.UI to reach Text. While I'm in there, I'm pulling Answer's reflection on the socket fields into a small SocketField helper, so the new Push method can reuse it.

In this file the work is mechanical. I delete the private method and point the three assertions at InGame.Notices(): the role-info error "银币不足", the captain-info error "融合材料不足", and the camp-profit champion error "该商品已达到购买上限". The private Txt-style and Sprite helpers stay, because they aren't shared yet. The using directives probably still matter for the remaining helpers and need a look. The behaviour under test doesn't change. The tests should still pass with the same texts, and the new task test should find "银币不足" through the shared helper.